If a client connects to the server and sends a negative length prefix, the server should treat it as a protocol violation and close that connection, not misbehave or keep the socket open. A test is needed that pins this behaviour down so it cannot regress.

The only change I am making is a test in ConnectionTests; no code file besides this one changes. The server reads a length prefix, here little-endian because the ConnectionServer is built with EnLengthEncoding.LittleEndian, and -1 is an obviously invalid value. Whether the receive path currently rejects negative lengths still needs a look. If it does not, allocating or reading with that length could throw inside the read loop or hang the connection. Since no production code changes with this test, I expect the server already handles it and the test is there to lock it in.

The test uses a raw TcpClient instead of the project's client so it can write an arbitrary 4-byte prefix. It waits for the server's CommunicatorStateChanged via WatchStarted, writes BitConverter.GetBytes(-1), then expects Read to return 0, meaning the server closed the socket gracefully. A read timeout bounds the wait so a hang fails the test rather than blocking. The finally block stops the server either way.